Two checks in the menu tests are broken. The main-menu test reads `IsInitialized` on `BillingManager.Instance` as if it were public, but that property is a non-public member of the manager's base class. The debug test looks for the `adsAway` setting in the wrong place. Both tests should still assert the same facts, reading them from where they actually live.

In the main-menu test I want to confirm that the billing manager finished setting up after a second of waiting. Right now it reads `BillingManager.Instance.IsInitialized` directly. That property is declared on the base type of `BillingManager` as a non-public instance member, so the test cannot use it that way. I don't want to widen the game class's API just for a test. Instead I'll take the `PropertyInfo` from `typeof(BillingManager).BaseType` with `BindingFlags.Instance | BindingFlags.NonPublic`, and assert on the value cast to bool. The downside is that renaming the property would make `GetProperty` return null, and the test would throw rather than fail cleanly. That is still a loud failure, so I accept it. This needs a `System.Reflection` using.

In the debug test, the coins are already checked in the XML returned by `Save(dir)`. I'll check `adsAway` the same way, as an attribute on the `settingsSaveData` element of that save, expecting "true". The `Setting(dir, ...)` helper probably reads a different store, which would explain why it misses the value. The rest of the test, including the unlocked-level loop, stays as it is.